When a view element display field's behavior has dynamic parameters, the editor does not pick up the parameter name and data type from the diagram node of that field's own view element. Dynamic parameters should get the name and type defined on that node.

Today the lookup over _allDiagramNodes takes the first ViewElementDiagramNode whose ViewElement equals _viewElementDisplayField.ViewElement. The diagram nodes are probably keyed by the element's definition, not by the display field's ViewElement. So the equality probably never matches, or matches the wrong thing, and FirstOrDefault hands back null or an unrelated node. DetermineDynamicParameterName and DetermineDynamicParameterType then work from that bad node. I plan to compare against _viewElementDisplayField.ViewElementDefinition, which is the object the node's ViewElement probably holds. I still need to confirm that the two types match and that Equals is meaningful between them.

The comment already warns that the node may be null and that both helpers read it without a check. This fix does not change that. If no node exists for the definition, FirstOrDefault still returns null and the helpers still receive it, so that case needs its own look. A test should build a diagram with a node for the field's definition and assert that the resolved parameter name and data type come from it.